The ResourceManager.Instance accessor gives up too early. If it is first called before the ResourceManager object exists, it throws instead of just logging. After that first call it never looks again, even once the object appears or is replaced after being destroyed. Callers should get a working instance as soon as one exists in the scene.

Right now the Instance getter runs GameObject.Find(lookupName).GetComponent<ResourceManager>() in a single expression. When Find returns null, that call throws, so the "Couldn't find GameObject" log is never reached. The getter also sets didFindBefore to true unconditionally after the first attempt. The guard checks instance == null && didFindBefore == false, so every later call skips the lookup and returns the cached null. OnDestroy clears instance but leaves didFindBefore true, so once the object is destroyed the accessor stays null for good, even if a new object is loaded.

I will split the lookup so GetComponent is called only when Find returns something. A missing object then falls through to the existing log line and returns null. I will set didFindBefore to whether instance is non-null, and reset it in OnDestroy. I am keeping the flag rather than removing it, because the guard already depends on it. Making it mean "a successful find is cached" is the smallest change. One trade-off is that every call made while the object is absent repeats GameObject.Find and logs again. That is probably acceptable, but callers that poll this getter often should probably be checked. A test should cover three cases: Instance returns null without throwing when the object is absent; it finds an object created later; and it finds a fresh object after the old one is destroyed.